The progress reporter's private flush helper takes a fireAndForget flag that does nothing: both branches of its conditional return the same in-flight task. This misleads readers into expecting different behaviour for background and awaited flushes. Remove the pointless parameter so the code reads honestly, with no change in behaviour.

Right now FlushCoreAsync takes a bool fireAndForget and ends with `return fireAndForget ? _inflight : _inflight;`. Both arms yield the same task, so the flag has no effect. The method always chains SendLatestAsync after the previous _inflight under _lock and hands back the new task. The background caller discards the result with `_ = ...`. FlushAsync awaits it. The flag looks as if it should matter, for example by suppressing exceptions or skipping the wait, but it never did. Leaving it there invites someone to "fix" one branch later.

I'll drop the parameter and return _inflight directly. Then I'll update the two call sites, passing only the cancellation token from FlushAsync. I'm keeping the method rather than inlining it, since both the update path and FlushAsync share the lock-and-chain logic. No behaviour changes, so the existing tests only need to keep asserting that reports go out in order, never overlap, and that FlushAsync awaits the latest send.